The document operations in the client business-logic layer no longer build against the updated REST client and contract libraries. Reading a document, creating documents and messages, looking up a specific version, setting container ACLs and writing check-in/check-out journal entries all call members whose parameter names, shapes or result properties have changed. Until these call sites are brought in line, the client cannot be compiled or shipped. The behaviour users see (reading, creating, versioning, ACL updates, journaling) must stay the same, and ACL failures must still reach the caller as an error with a readable message.

This class is a thin layer over `restApiFacade`. It forwards calls to the V1 document API and the V2 cabinet API and adapts the results into `OperationResult` values. The facade and its contracts have been reworked, and several named arguments and result properties this class relies on no longer match. `ReadDocument` is called with `fileStream`, `supportIfNoneMatch` and `token`. The version lookup reads `vl.Versions` and compares `x.Version`. The ACL update checks `i.UpdatedSuccesfully` and `i.ErrorMessage`. The journal calls pass `user`, `objectId` and `result`. None of these line up with the current signatures anymore.

I'm going to adapt each call site rather than add compatibility shims to the facade. The other business-logic files are being moved to the new contracts in the same pass, for example `Guid` instead of `RepositoryId` and `LatestVersionNumber` instead of `LastVersion`. Wrapping the old names would just keep two vocabularies alive. Most fixes are renames. `ReadDocument` takes `documentStream`, `checkout` and `cancellationToken`. The version list exposes `Items` with a `Number`. `JournalHelper.AddRecord` expects `userId`, `docId` and `operation`. Named arguments make these renames mechanical, and since the old names no longer exist, the compiler will report any call site I miss.

Two spots need more than a rename. The first is the ACL result. It no longer carries a success flag and a single message. It carries an `Errors` collection whose entries have a `Description`. I'll treat a non-empty collection as failure and join the descriptions with "; " into the `OperationResult` message. That keeps a readable text for the caller. I'll use `i.Errors?.Any() == true` so that a null collection counts as success, not as an exception. The second is `ReadDocument`. The old call passed `supportIfNoneMatch: false`, and the new parameter at that spot is `checkout`, which I pass as `false`. That seems to be the intent for a plain read with no checkout, but I should confirm the new parameter's meaning in the facade before relying on it.

`CreateNdAttributes` now takes two extra booleans. In both `CreateDocument` and `CreateMessage` I pass `true, false`. What exactly these flags control is unclear from the call site, so I need to look at the helper's definition. I also need to make sure this pair reproduces the attribute conversion that document and message creation got before. Otherwise metadata could be silently dropped or changed on upload. The rest of those calls, including permissions, recent-list handling, freeze-ACL, closed attributes and `CopyDocumentIndexPriority`, keep their existing arguments.

The version lookup keeps its behaviour. If no item with the requested number exists, it still throws `RuntimeBinderException` with the same message. Only the property path changes. In the check-in and check-out paths, both the success branch and the exception branch of each method write a journal entry. I have to update all four `AddRecord` calls, or the file still won't compile. The exception branches still rethrow after journaling.

For tests, I want a case where `SetContainerAcl` returns several errors. It should give `OperationStatus.OperationError` with the descriptions joined by "; ". Empty and null error collections should both give a successful result. Requesting a version number that isn't in `Items` should still throw. Check-in and check-out should still produce a journal record with the right user and document id, both when the facade call succeeds and when it throws. Finally, a round trip through `CreateDocument` should confirm that the attributes reaching the facade match what the old conversion produced.